Several upload and report pages misbehave. The picture uploader names files by counting what is already in TempPhotos, so after a deletion it can overwrite an earlier upload. Upload.ashx ignores the student's roll number. The plan upload page accepts any extension and does not react to an expired session. The ID-card printout writes student names into the HTML unencoded and leaves out the report header. The Excel export reads a report that every user shares, so one user can download another's. Each page should keep users' files and reports separate, and tests should hold that behaviour.

Today frmFileUploader saves to a name shaped like temp<N>.jpg, where N comes from the number of files already in TempPhotos. If an earlier upload was removed, the count falls behind. The next N can then point at a file that still exists, and the upload overwrites it. I want to keep the temp<N> prefix, so the name stays recognisable, and add an underscore and a 32-character lowercase hex value, so two uploads cannot collide. The test can force the collision case. Before uploading, it writes a file named with the count plus 2 and checks afterwards that the text is still there. The expected path becomes temp\d+_[0-9a-f]{32}\.jpg under ..\TempPhotos. The finally block has to delete that seeded file as well.

Upload.ashx should name the saved file after the roll number when "crollno" is in the session. The file becomes roll_name in TempPhotos, and the handler answers with that full path. I will drive it in-process by setting the session to 10A01, calling ProcessRequest on HttpContext.Current, and checking both the answer and that the file exists. The cleanup deletes the prefixed file too.

The plan upload page, posting through btnUpload and filePlan, needs two guards. A file such as photo.aspx must be refused with "Please select files with extension 'jpg' or 'gif'", and nothing may be written under that extension. A browser with no signed-in user must get "Session has expired". The retry matters: after the error, the same page has to accept photo.JPG and still emit the closeWindow call. So the error path must not leave the page in a state that breaks the next postback. Cleanup removes any stray .aspx file in case the guard fails.

For printreport, the student name must be HTML-encoded, and the session's RPTHeader must appear as an underlined heading. To show encoding, I put markup into the student's name in the database. I also set reportcollections.studentsreporting to 2, which probably makes the cards for 25HC1A0401, 25HC1A0501 and 25HC1A0502 all come out, each with its number in bold. I need to look at how the page reads that column to be sure. Both updates must be undone in a finally block, or later tests will see the altered name. So I am adding a small Sql helper that opens an Npgsql connection from the CAP connection string. That mirrors how other test classes reach the database.

exporttoexcel currently binds its DataGrid to Cache["Report"]. That is application-wide, so concurrent users overwrite each other's report. It should read Session["Report"] instead, which the page can already reach because it implements IRequiresSessionState. The renamed test puts the user's report in the session and a different one in HttpRuntime.Cache. It then asserts that only the session row 25HC1A0501 is exported and that 25HC1A0401 never appears. While in that class, the PDF branch's content type should also become "application/pdf".

What the tests must pin down, then: no overwrite of an existing temp file, the roll-number naming, extension and session checks with recovery on retry, encoded names plus header and all hall ticket numbers, and the export using the per-user report. Other test classes are moving in the same direction with encoding and session checks, so these expectations fit with them.